Ctrl+C, Ctrl+X and Ctrl+V pressed in an Excel worksheet go straight to Excel, and the add-in never sees them. The add-in should be able to react to these keys in the worksheet window and decide whether Excel still gets them.

Right now ThisAddIn_Startup builds the application view model, creates an ApplicationEventRouter and calls its parameterless Subscribe. That only wires up Excel's application events and the workbook monitors. Excel exposes no event for the copy, cut and paste keys. To intercept them, the add-in needs a keyboard hook on Excel's thread, which is the thread running the startup code. So I create a KeyboardEvents object right there, before the router. I pass it to Subscribe as an IKeyboardEvents, so the router attaches its OnCopy, OnCut and OnPaste handlers and detaches them in Unsubscribe.

Shutdown order matters. Unsubscribe runs first, and only then do I dispose the hook, since its handlers belong to the router; after that I clear the field. The null-conditional Dispose covers a startup that failed partway. Where user32 has no hooks, as on Mono, the hook never raises the events. For that reason the object has to stay in a private field named keyboardEvents: the Excel host finds that field by reflection to feed keys through OnKeyDown. A test through the host's key command should check that Ctrl+C is taken or passed to Excel according to the router's handler.